The trackable event handler class is hard to read. Calls to inherited component members such as GetComponent, GetComponentsInChildren, gameObject, StartCoroutine and StopCoroutine are prefixed with a redundant `base.` qualifier, and the tracking-status check in OnTrackableStateChanged is wrapped in nested parentheses plus a stray trailing space. The handler should read like ordinary Unity script code, matching the sibling tracking handlers, without any change to when content is shown or hidden, which coroutine runs, or what gets logged. This matters because the file is maintained by hand and the noise hides its real logic.

Today the handler works. Start looks up the TrackableBehaviour and registers itself. OnTrackableStateChanged treats DETECTED, TRACKED and EXTENDED_TRACKED as found, and anything else goes to the lost path. OnTrackingFound and OnTrackingLost turn on or off every Renderer and Collider in the children, inactive ones included, and log the GameObject's name. The lost path also starts a coroutine called "TimeCalculatelose" by name, but only when gameObject.activeSelf is true. OnDisable and OnDestroy stop it using that same name. Every inherited call is written as `base.Something`, and the status condition has three layers of parentheses that group nothing.

The `base.` prefix does nothing here. These members are inherited through MonoBehaviour and this class does not override them, so `base.GetComponent<T>()` and `GetComponent<T>()` resolve to the same member. The prefix only adds clutter and suggests that an override exists when none does. The parentheses are just as empty: `||` is left-associative, so the flat chain of three comparisons means exactly what the nested form means.

I am removing the qualifiers and leaving each call as it is, rather than restructuring anything, because the goal is readability with no change in behaviour. I keep `this.mTrackableBehaviour` and the `this.OnTrackingFound()` style calls because those are not the noisy part. I also keep StartCoroutine and StopCoroutine taking a string, so that start and stop still match by name. Replacing them with Coroutine handles would be a behaviour change and is outside this cleanup. The log messages keep their existing text, typos included, in case something reads them.

There is one edge case to check before dropping `base.`: whether this class or anything between it and MonoBehaviour declares its own member named gameObject, StartCoroutine, StopCoroutine or GetComponent. If one did, the unqualified call would bind to it instead. I need to look at the full class and its base chain to confirm none exists. The sibling tracking handlers and the two registration scripts, TrackImageListenner and QrCodeRegister, use the same `base.` pattern and get the same treatment, so the codebase stays consistent.

Because behaviour should not change, tests should confirm exactly that. A found status of DETECTED, TRACKED or EXTENDED_TRACKED enables all child renderers and colliders, including inactive ones. Any other status disables them. When the object is active, the lost path starts "TimeCalculatelose", and disabling or destroying the object stops it. When the object is inactive, no coroutine is started. The found and lost log lines still include the GameObject's name.